The colour strip's snap-back logic uses a hard-coded threshold of 25 to decide whether a drag has moved far enough to shift the colour array by one cell. Every other step calculation in the script is written in terms of the cell size, so if the cell size changes, this check quietly stops matching the rest of the layout. The threshold should follow the half-cell value the script already uses. The surrounding code also carries unused locals and redundant casts that make it harder to read.

When a drag ends, the release handler resets `colorParent` to `containerBasePos`. It calls `rearangeArray` when `Mathf.Abs(_fStepCounter) >= 25`. The tap path converts a click into a step count by adding `colorSize2` to the scaled distance from the screen centre and then dividing by `colorSize`. The comment's example, (120+25)/50, suggests `colorSize2` is probably half a cell and currently 25. The literal therefore matches today only by coincidence. I'll compare against `colorSize2` so the drag threshold and the tap rounding share one definition of "half a cell". At the current sizes behaviour should be unchanged, assuming `colorSize2` really is 25. The sign test and the ±1 passed to `rearangeArray` stay as they are.

While I'm in this file, `halfPatternSize` in the setup code is assigned `sprPatterns.Length` and never read, so I'll drop it. In both branches of the tap handler, `fScale` is just a copy of `cvs.scaleFactor`, so I'll use the property directly. `Screen.height / 2` and `Screen.width / 2` are already integer division, so the `(int)` casts do nothing. None of this should change the step counts. The integer truncation and the extra-step correction below or left of centre stay as they are. The same kind of tidy-up of redundant casts applies in a couple of other scripts.

For a test, I'd check that a drag whose `_fStepCounter` magnitude is just under `colorSize2` snaps back without rearranging. At exactly `colorSize2` it should rearrange in the direction opposite to the counter's sign. I'd also confirm that tap step counts for points above and below the centre are the same as before the change.